The result-screen and session-screen prefab builders each repeat the same setup: create the prefab, give it an audio source, add the screen component, and attach bronze, silver and gold medal children. Because the two copies are maintained by hand, they can drift apart, for example in medal order or naming. I want that shared setup written once so both screens are guaranteed to be built the same way. Nothing else about either screen should change.

Today ResultScreenPrefab and SessionScreenPrefab both call Host.CreatePrefab and add an AudioSource. Each then adds its own component, EventResultsScreen or EventSessionScreen, and assigns medalsGO from three Child calls in the order bronze, silver, gold. Only after that do they diverge, with Fill and the screen-specific tweaks. I'll pull the common part into a generic helper constrained to MonoBehaviour. It builds the prefab, adds the AudioSource, creates the three medal children, adds the component and returns it. I can't just set medalsGO inside the helper, because the two screen types share no base or interface that exposes that field, at least as far as I can tell without checking. So the helper hands the medals back through an out parameter, and each caller assigns them to its own field. Each caller then gets the GameObject back from the component's gameObject.

The order of side effects matters a little. The medal children are now created before the screen component is added, which flips the earlier sequence. Fill and everything after it still run after medalsGO is set, so anything Fill reads is populated as before. What I still need to check is whether either component reacts in Awake or OnValidate to children or fields at the moment it is added; if not, the reordering is harmless. A test should build both prefabs and confirm each one has an AudioSource and a medalsGO array of bronze, silver and gold children in that order.